The PAF-NFC-e file generator writes bad J1/J2 records. When a customer's document is stored masked (with dots, slash and dash), the J1 record gets a garbled or failing customer document field instead of 14 digits. Only the first item of a contingency-emitted note gets a J2 line, when every item of that note should. The file has to be accepted by the fiscal validator, so both need fixing.

In the J1 record the customer document goes through Format with ValNull falling back to "0" and a 14-zero mask. That only works if Documento is purely numeric. A masked CNPJ or CPF such as "11.222.333/0001-81" isn't a number, so the mask cannot produce 14 digits. The filial's document is already passed through glCommander.SoNumeros elsewhere in the same routine, so I'll do the same here and left-pad to 14 with "0". Because Forcli is LEFT joined, a note without a customer has a null Documento. SoNumeros with "" as the default should give an empty string there, which pads to 14 zeros as before. That's probably true, but I still need to check how SoNumeros handles DBNull.

For Tpemis = 9, the "MovimentoItem" query is opened into TblSP, but the J2 block runs only once against the current row. So only the first item is written. I'll wrap the block in Do While Not TblSP.EOF and call MoveNext at the end. A test should generate the file from sample data and check several things: the exact sequence of record types, with multiple consecutive J2 lines; a J1 carrying the customer's CNPJ as bare digits; and a single fixed width per record type.